The tool reads the unit's manufacturing data by name, with a bare 5000 as the second argument: production year, month and day, hardware type, and the four hardware ID parts. Nothing at those call sites says where the values are read from, so it is unclear whether they come from the unit's EEPROM. These values drive a lot: the production-date rows, the hardwareType label sent to the portal, the PE/BMS backup file names, and the choice of reset and clear routines. All of these reads should clearly and consistently come from EEPROM across the tool.

Right now every PROD_M_ read goes through Variables.GetStringValueFromDb or Variables.GetDoubleFromDb with the literal 5000 as its second argument. The PROD_C_HW_Prod_Info_2 to _4 reads next to them take the same literal. From the call sites alone I cannot tell what 5000 stands for. It is probably a location or source selector, but the number does not say so. The problem is that the manufacturing values (PROD_M_Prod_Year/Month/Day, PROD_M_HW_Type, PROD_M_HW_ID1–4) are meant to come from EEPROM, and nothing in the code states that.

I will pass Variables.MemAddress.Eeprom at these call sites, so each read names where it comes from. I am not introducing another constant or a wrapper just for production reads. The existing accessors already take this argument, and a named member next to the call keeps the intent readable. I am limiting the change to the PROD_M_ names. The PROD_C_HW_Prod_Info_* reads stay on 5000 for now, because I have not confirmed they live in the same place, and I do not want to move them on a guess. The comment above the first block says every read passes 5000. That is no longer true for the date reads, so the comment needs rewording.

The same PROD_M_ reads are scattered across the project. I have to change every one, including the ones I have not opened yet, or the tool ends up with mixed sources for the same value. That includes the service-job switch on hardware type, the reset and clear routines with their NaN guards, and the BmsBackup_ and PeBackup_ name builders. A project-wide search for "PROD_M_" together with ", 5000)" should find any I miss.

Null handling does not change. A null string still leaves a date row untouched. A null hwType still makes the Equals call throw, and NaN still maps to 0 in the double paths. Tests should check three things. First, the PROD_M_ reads resolve through the EEPROM argument. Second, hwType "1" still maps to "PE" and other codes still give an empty hardwareType. Third, backup names keep the ID4-ID3-ID2-ID1 order.